The ad-selection method and `OnClick` in `SelfAds` each declare `SO` as an empty string and then overwrite it with "ANDROID" on the next line. This redundant pattern adds noise and compiler/IDE warnings. The same values should be kept, with the assignments written cleanly.

In `SelfAds`, two places build the platform string the same way. After picking a random entry from `adsSelected`, the code sets `SO` to `string.Empty` and then immediately reassigns it to "ANDROID" before starting `InsertIntoSelfAds`. `OnClick` does the same before opening `linkAndroid` and starting `InsertIntoSelfAdsDownload`. The empty-string value is never read, so it is a dead store. Initializing `SO` directly to "ANDROID" keeps the value the coroutines receive exactly the same and removes the wasted assignment.

I'm not adding per-platform selection here. That would change behaviour, and this is only a cleanup. The same kind of tidy-up is going on in other scripts, where unused locals such as an unused `Instantiate` result or an unused `SaveManager` reference are being dropped, so this fits that pass. There is no behaviour to pin with a new test. A quick check is enough: the insert coroutines should still be called with "ANDROID", and the build should no longer warn about the redundant assignment.